Rivets fired by the AI have some bugs. Destroying a rivet whose partner was never linked throws, because the code assumes a partner rivet exists. Joints on child parts of an object, such as ragdoll limbs under a bot, are missed when rivets are cleaned up. The small pull-back that seats a freshly placed rivet against the surface also moves it in the wrong direction, since the offset is taken as world-space but applied in local space. Unpaired rivets should expire cleanly without errors, child joints should be released, and rivets should sit just off the surface they hit.

Today `DestroyThis` in `Projectile_AI` reads `GetComponent<Gravity>().attractedTo` and calls `GetComponent<Projectile_AI>()` on it right away. A rivet that was launched and never paired has a null `attractedTo`, so this throws before the rivet's own joints on `rivetedObject` are ever released. The same block then uses `dummyObject` to switch on `ArtificialGravity` and destroys the partner. All of that only makes sense when a partner exists. So I'll wrap the partner-handling section in a null check on `attractedTo`. The cleanup of this rivet's own joints stays outside the guard and always runs. The human `Projectile` class has the identical flaw and gets the same guard.

The joint searches call `GetComponents<FixedJoint>()`, which only looks at the root object. When the riveted thing is a hierarchy, like a bot whose ragdoll limbs are children, joints on the children are never found, and rivets stay attached to parts that should be freed. I'll switch both loops in `DestroyThis` to `GetComponentsInChildren<FixedJoint>()`. The matching loops in `PlayerScript_AI` get the same switch: both enemy-rivet checks in `LaunchRivet` and `DestroyRivetsOnRivetedObject`. The gravity re-enable check still uses `GetComponents` on the root. I'm leaving that alone because the `ArtificialGravity` lives on the root body, though it's probably worth a look later.

The seating offset is computed as `transform.forward` times a small negative scalar, which is a world-space vector. `Transform.Translate` with one argument defaults to `Space.Self`, so Unity applies that world vector along the rivet's local axes. With the rotation just set by `LookRotation`, the result drifts off the intended normal. Passing `Space.World` makes the move match what the code means. I'd rather do that than rewrite the offset as `Vector3.forward` in local space, since it keeps every call site readable and changes only one argument. All four placement branches get it: two raycast hits and two on `point`/`normal`. `Projectile` gets it too, and so does the UI offset in `Flag_Face_Indicator`, which has the same mix-up.

There are related edge cases in the launcher. If `Physics.Raycast` misses, `hitInfo` is stale or empty, so `LaunchRivet` should return early rather than spawn a rivet at a meaningless point. If `previousShot` has already been destroyed, by an unpaired timeout for example, the next shot should start a new pair instead of linking to a dead object. That's why the `shotOne` branch also checks for `previousShot == null`.

Tests should cover several cases. A bot rivet left pending on a block should expire on the timer along with the others, with `Engine.Errors` empty. The following launch should start fresh, with a null `attractedTo`. A launch aimed at empty space should do nothing. Riveting near a bot whose hierarchy holds the joint should leave its `BoxCollider` enabled and log no errors.